Dirt, spikey, fruit vine and view plant objects block the player in the wrong place. Their collision cylinders are centred on the wrong horizontal spot instead of where the model stands. Separately, when a model fails to load, the game can crash instead of showing a placeholder. Collision should line up with where these plants sit, and a load failure should never bring the game down.

For object types 30 through 33, createCollisionCylinder gets obj.position.X and obj.position.Y as the cylinder centre. A collision cylinder is defined on the ground plane, which is X and Z. Y is height, so each cylinder lands at whatever ground coordinate equals the object's height, usually near a line or the origin, far from the plant. The fix is to pass position.Z as the second argument so the centre matches the model's footprint. The radius of .25f stays the same. Other cases probably already pass Z, but I still need to check the rest of the switch for the same mistake. A test should place one of these objects at a nonzero X, Y and Z and check that the cylinder centre is (X, Z).

The model-loading catch block handles a failed content.Load<Model>. If modelname is not empty, it calls content.Load with the same name again. That load will almost surely throw again, and nothing catches it this time. A missing asset therefore turns into a crash. I'm making the catch always load the grass clump model, so empty and bad names fall back the same way. A test should ask for a model name that doesn't exist and check that no exception is thrown and that obj.model is the grass clump instance held in models[newindex].